Cache hit and miss statistics over the RESP endpoint are inflated today. Writing commands such as APPEND, INCR, HSET, RPUSH and SADD count as hits or misses because of the internal reads they do. Only real client reads, like GET, should move these counters, so the monitored hit ratio reflects actual client lookups.

In this data-types helper, Context() hands every internal cache call a context from RespCacheGateway.NewOperationContext(). The string read helper calls _gateway.Get(key, out entryType), and that overload builds its own context with NewContext(). So the reads inside read-modify-write sequences (the type check, the current-value read under dt.Lock) probably reach the cache as ordinary lookups and bump HitCount or MissCount. The gateway already has NewLookupContext(). I can make the inner Get overload internal so callers can pass that context explicitly. That is simpler than adding a separate stats-free Get. Here, Context() returns NewLookupContext(), and the string read passes one to Get. The APPEND/SETRANGE-style callers elsewhere do the same, and so does the counter branch inside Get and the entry read near the TTL-style path. I still need to check that NewLookupContext() really suppresses the hit/miss counting for every operation routed through Context().

The edge case is GET on a counter. It should still count exactly one hit. It must not count zero, and it must not count two from the entry read plus the counter read. A test should run APPEND, INCR, HSET, RPUSH and SADD twice each on fresh keys and assert that hit and miss counts are unchanged. It should then GET the counter, expect "2", and assert that exactly one hit was added and misses are unchanged.